When Archie kills a Bloodbug, the mana reward lacks visual feedback. Five souls should visibly fly from the kill into Archie's vial, and the mana should be granted as they arrive. That makes the reward readable to the player instead of instant and invisible.

Today a Bloodbug kill credited to Archie probably just bumps ArchieMana directly, with nothing on screen linking the kill to the vial. I want the kill, when its DamageInfo sourceEntity is the player, to spawn soul flight objects that travel to the vial. Each one should add its share of mana on arrival and then destroy itself. Crediting mana only on arrival keeps the number and the visuals in step. Crediting it at the moment of the kill would look wrong once the flights exist. I still need to check where the existing mana grant lives, probably in the Bloodbug's kill handling, and move it out so mana is not counted twice.

The test pins this down. Starting from 10 mana via hnr-mana, killing a spawned bug with the player as source must leave a SoulFlight in the scene right away. After 180 frames, mana must be exactly 15, which is five souls at one each, and no SoulFlight may remain. So the flights must finish within that time. They also have to clean themselves up, and the per-soul amount must add up exactly with no rounding drift.